Several trigger handlers and helpers in AnimalTrigger copy a value into a single-use local and then read it right back. In OnTriggerEnter that local is named `name`, which shadows the inherited component name. The pattern adds noise and invites confusion. I want these spots tidied, in line with the same cleanup in other scripts, with no change in behaviour.

Right now OnTriggerEnter reads other.gameObject.tag into a local called `name` and compares it to "Animal" before starting the UpdateBears coroutine. The name hides MonoBehaviour's own `name` member, so a later reader could easily mistake which value is meant. DisableBearAt and the re-enable code in the coroutine each fetch the "Arrow" child into a local `arrow`, use it once for GetChild(0), and then drop it. I plan to inline each one: compare the tag directly, and chain FindChild("Arrow").GetChild(0).gameObject.SetActive(...) in one expression. DeadZone, ControllableAnimalTrigger and the timer text code are getting the same treatment, so the codebase stays consistent.

Each local was used exactly once, so inlining keeps evaluation order and results the same. If FindChild returns null, it still throws a null reference at the same point. I'm not switching to CompareTag, and not caching the arrow transform, because either would go past a pure cleanup. A quick test should check that an "Animal" collider still starts the coroutine and that the arrow's first child toggles off and back on.